The test helper that seeds tournament results keeps its own copy of the rules for counting a finished game: wins, losses, winning and losing streaks, games played. That copy can quietly drift from what the real game records. Tests built on it could then pass on progress states the game would never produce. The helper should count games exactly as the game does.

Right now `Played` builds a `GameReport` for each character in `results` and hands it to a private static `Count`, once for the tournament's progress and once for `overall`. `Count` appends the report to `gamesReports` and bumps `gamesWon` or `gamesLost`. It sets `gamesWonInRow` or `gamesLostInRow` based on `lastGameWon`, stores `lastGameWon`, and increments both `gamesPlayed` and `gamesPlayedFinished`. All of that re-implements game logic inside the tests, so any change to how streaks or totals are kept would leave the tests checking stale rules.

I'll drop `Count` and loop over `progress` and `overall`. For each one I append the report and then call the progress object's own `CountGame(report.won)`. That way seeding goes through the same path as real play. Appending the report stays in the helper because it is test-specific. I still need to check that `CountGame` covers everything `Count` did, especially `gamesPlayedFinished` and streak resets. A test should seed a mixed string like "WWL" and confirm that totals and streaks match real play for both the tournament and overall progress.